The startup code in the application class carries needless verbosity. Event handlers are subscribed through explicit delegate constructors, and a log message is written as an interpolated string with nothing in it to interpolate. This is analyzer noise that makes the code harder to read. It should be tidied without changing behavior.

In Main, the handler is attached with AppDomain.CurrentDomain.AssemblyResolve += new ResolveEventHandler(OnResolveAssembly), split across two lines. In Application_Startup, UnhandledException is wired up with an explicit new UnhandledExceptionEventHandler. The C# compiler already converts a method group to the event's delegate type, so the plain += OnResolveAssembly and += CurrentDomain_UnhandledException forms compile to the same thing and register the same handlers. The "設定ツールの起動を開始します…" message carries a $ prefix but has no placeholders, so a plain literal produces the identical string.

I keep the ordering as it is. The assembly resolver is still hooked before the logger is set up. DispatcherHelper.UIDispatcher is still assigned before any view model is created. Neither comment is touched. The same kind of cleanup applies in the view models and the media code: redundant parentheses, needless $ or string.Format around constants, and single-use temporaries. There is no behavior to pin with a new test. A build and a startup run with the log output checked should be enough.